The UI tests repeat the same three steps every time they open a dialog from the main window: click the toolbar button, wait for the window to become visible, then fetch the instance. This is copied across test files, including in two places within the settings server test. Opening a screen from the main window should be a single shared step. That keeps the tests short and lets any change to how dialogs are opened happen in one place.

Right now, to open the settings window, `Settings_TurnTheServerOffAndOnAnotherPort` does three things on the UI thread. It clicks `btnSettings` on the main form's `toolStrip` via `PerformClick`. It waits until `MainScreen.SettingsScreenInstance` is non-null and `Visible`. Then it reads that static. The test does this twice. Another test class has the same three steps in a private `OpenSettings` helper. Every copy is tied to one static field on `MainScreen`, which is probably why nothing general exists for other screens.

I'm adding a helper to the `Ui` test utilities, `OpenFromMain(main, buttonName, formName)`, so callers name the dialog instead of a per-screen static. It probably returns a base form type, because the other file casts the result to `SettingsScreen`. In this test I use `var`, and the later `Ui.Find` calls only need a form. The helper still has to wait for visibility before it returns, or `Find` could run against a half-shown dialog. If the window never appears, it should fail through `WaitFor` with a readable description. The close check on `MainScreen.SettingsScreenInstance == null` stays as it is. A good test is simply that this test and the other settings tests still open, toggle and close the dialog correctly. Other test files probably have similar copies that I still need to look for.